The incident entry form has several problems. First, when the lane is chosen and the type is '1-30', the hardware dropdown appears but stays disabled if an earlier selection had disabled it. Second, in Update mode, the To date/time is always treated as required and focus jumps to it, even when that field is disabled. Third, a description or approver remark containing an apostrophe or backslash breaks the save request. The form should let users pick hardware whenever it is shown, respect a disabled To date, and save free text exactly as typed.

The lane/type change handler shows #divHardware and rebinds #ddlHardware when a lane is chosen and the type is '1-30'. Its else branch sets the disabled attribute and resets the value to 0. Nothing in the show branch clears that attribute, so once the dropdown has been disabled it stays disabled even after it is shown again. The fix is to remove the disabled attribute in the show branch, next to the BindDDL call.

The update-mode validation calls `$("#txtToDate").prop('disabled', false)`. With two arguments this is the jQuery setter. It enables the field and returns the jQuery object, which is always truthy. So the check always passes, and as a side effect it re-enables the field. What I want is to read the property and negate it, so the required check and the focus happen only when the field is actually enabled.

The save payload is built by hand as a single-quoted pseudo-JSON string, for example 'ApproverRemark':'...'. I'm not restructuring the serialization, because the server side probably expects this exact shape. Instead I escape backslashes first and then single quotes in Description, after the whitespace collapse and trim. I do ApproverRemark the same way, but only in case 2, which is the one shown setting checkDupli after the case 1 block. I still need to check whether the case 1 string, which also embeds ApproverRemark, needs the same treatment, and whether other cases do. Backslashes must be escaped before quotes, or the added escape characters would themselves get doubled.

Tests should cover these cases. Toggling the type away from '1-30' and back should leave the hardware dropdown enabled. Updating with a disabled To date should not fail validation or re-enable the field. A description and an approver remark containing both an apostrophe and a backslash should save and read back unchanged. An empty description should still send an empty string.